Escape missions do not work end to end. The escape's chaser never gets placed when a level starts, and it is not cleaned up when the level ends. Separately, a loss that comes from outside the goal checks, such as a fail zone, leaves the level's Update still running. Escapes should start with their chaser in place and remove it with the level. Any loss should stop the level the way a win does.

At level start the manager sets the player's point, calls UpdatedSetting, then GeneralProperty.Set. Nothing initializes EscapeData, so an escape level has no chaser and no target to run from. The escape's target has to be placed once, before its goal check first runs. So I call EscapeData.Init right after UpdatedSetting and only when EscapeData.Exist. Putting it inside the goal check would re-run it every frame. On teardown, TargetData and PursuitData are killed, but an escape target would outlive the level. I destroy EscapeData.Target's gameObject alongside them, guarded by a null check.

The lose path nulls UpdateActions but leaves levelStart set. A win presumably clears levelStart as well, but a fail zone triggers the loss outside the goal checks, so Update keeps going. Setting levelStart false there matches the win path. Tests should cover three things: an escape level has an EnemyAIController, driving away wins, and the chaser is gone afterwards. The Resources test data also needs Level6's escape prefab and points.